In the radio form's validation routine, the local variable that holds the radio ID looked up from the selected station is named `noerrorRadioID`. The name says nothing about what the variable holds and makes the check hard to follow. It should be renamed to describe its contents, with behaviour left unchanged.

When `_isRadioForm` is set, the validation routine looks up a radio ID. It takes the item selected in `cmbStation` and passes it to `SelectedRadioID`. If that result is empty and `lblRadioIDValue.Text` is also empty, it appends "Unable to reconcile the Radio ID for the Station" to `errorState` and sets `isOk` to false. The local that holds the lookup result is called `noerrorRadioID`. That name reads as if it were an error-free ID or a flag, when it is simply the radio ID for the selected station. It starts as an empty string when nothing is selected.

I'm renaming it to `selectedRadioID`, which matches the helper that fills it. The rename touches the declaration, the assignment and the length check. The variable is local, so nothing else needs to change. Behaviour has to stay identical: the error text, the fallback to the label, and the empty default all remain as they are. A test should confirm that having no station selected and an empty label still produces the error, and that either source alone passes.